The hero item tests still refer to experience items by the IDs 13001 and 13002. The game's item data now uses 13201 and 13202 for the hero experience items that these tests work with. As a result, the tests look up bag counts, grid rows and shop rows that no longer match those items. The hero EXP test and the bag-shop "Hot" badge check should target the current experience item IDs. They should then keep checking the same behaviour: using one item adds 100 EXP, and buying the next costs 200 gold and adds 500 more.

In the hero EXP test, the code opens hero 1 and asserts that the bag holds item 13001 but not 13002. It taps the progress AddButton and waits for the 13002 BuyButton in the grid. It then uses 13001 and expects the bar to move from exp to exp+100 and the Num label to drop by one. Buying 13002 should then move the bar to exp+600 and take 200 gold, shown formatted with "N0" on the recharge label. The bag-shop test separately asserts that ShopRow(13001) has no "Hot" sprite. All of these IDs now point at the old experience items. The current ones are probably 13201 and 13202, so the lookups miss the intended items, or the bag assertions fail outright.

I am only swapping the IDs, 13001 to 13201 and 13002 to 13202, wherever they appear. That covers the IsIn_Bag checks, GetHaveCountByItemID_Bag, the grid paths for UseButton, BuyButton and Num, and the ShopRow lookup. I am not adding shared constants, because each test already inlines its IDs, much like the other shop IDs 10001, 10002 and 21001. Keeping them literal matches the file's style. The expected numbers stay the same: +100 EXP on use, +600 total after buying, and 200 gold spent. This assumes the new items have the same EXP values and price as the old ones. I need to confirm that in the item and shop config before trusting the assertions.

Edge cases still hold. The test expects the player to own at least one 13201 and no 13202, so the fixture or account state needs a look to be sure it seeds them that way. In the shop test, 13201 must still exist as a shop row without a Hot badge, otherwise the null check passes for the wrong reason. Nothing else in this file seems to depend on the old IDs. No production code changes.